The generic query helpers for inventory preparation headers, preparation lines and count notes only take a raw WHERE string. Callers must build values into it, such as a header id or an Origem text plus a LinhaId. Any value with an apostrophe breaks the query, and every caller has to do its own quoting. I want callers to be able to pass filter values separately from the WHERE text. Existing two-argument calls must keep working unchanged. The manual-count query helper should get the same treatment so all of them behave alike.

Today `InventarioPrepHdrGenericQuery`, `InventarioPrepLnsGenericQuery` and `InventarioContObservacoesGenericQuery` take `Where` and `Order` and build `oSqlStr` from them, probably by appending them to a fixed SELECT. They then hand that text to a `SqlDataAdapter` and call `Fill`. The only way to filter is to put the value into `Where`. So `FrmAnaliseContagens` wraps `OrigemObservacoes` in single quotes itself, and a value containing a quote produces broken SQL. Numeric ids are concatenated the same way in `FrmViewPreparacoes` and in the tests.

I'll add a trailing `ParamArray` of `SqlParameter` to each helper and add it to `oDa.SelectCommand.Parameters` before `Fill`. A ParamArray keeps every existing `(Where, Order)` call compiling: when nothing is passed, the array is empty and `AddRange` adds nothing. I prefer this to escaping quotes at each call site. Escaping would still leave each caller responsible, and it does nothing for typed values. I also prefer it to a name/value dictionary, because `SqlParameter` lets callers set types when they need to.

A few edge cases. An explicit `Nothing` for the array would probably make `AddRange` throw. A `SqlParameter` instance can't belong to two commands, so callers must create fresh parameters per call, which they do inline. Parameter names in `Where` must match the ones passed. The same change goes into `InventarioContManuaisGenericQuery` in the other partial file. Callers in `FrmViewPreparacoes` and `FrmAnaliseContagens` switch to `@Id`, `@HeaderId`, `@Origem` and `@LinhaId`, and other callers still need a look. The tests' own SQL helpers gain name/value pairs too. The tests should pin down that a parameterised `Id=@Id` lookup returns the same header row and `DataFecho`, and that line queries by `Header_Id=@Id` return the expected articles.